Opening the Tester or DUT serial port crashes the app when a port setting is bad, for example an empty or invalid port name, a baud rate that is not a number, or an out-of-range value. Open failures are already caught and reported, but errors from applying the settings are not, so one bad value ends the session. Separately, the saved flow-control setting does not come back correctly when settings are loaded. Any bad setting should be reported the same way an open failure is, and the stored handshake value should be restored as it was saved.

Right now, when the user confirms the port setup, the code copies each value from portSetup onto TesterSerialPort or DUTSerialPort: PortName, BaudRate via Convert.ToInt32, DataBits, Parity, StopBits, Handshake, and the 200 ms read and 50 ms write timeouts. Only then does it enter a try block that wraps Open(). Several of those assignments can throw before the try is reached. Convert.ToInt32 throws on a non-numeric baud string. The SerialPort setters reject an empty or invalid port name and out-of-range baud or data-bit values. Changing PortName while the port is already open also throws. None of these are caught, so they escape the handler and can take the app down.

My fix is to move all the property assignments inside the existing try, just before Open(), for both the Tester and the DUT. Then the catch that already handles open failures also handles bad configuration, with no new error path. I considered validating each field before assigning it, but that would duplicate the checks SerialPort already does and still miss cases like assigning PortName to an open port. A separate try around the assignments would just repeat the same catch. The same-port warning stays outside the try and is unchanged. The catch is probably broad enough, since the DUT one takes Exception. I still need to confirm the Tester catch is the same and that neither catch assumes the port was fully configured.

One side effect is worth noting. If an assignment fails partway through, the port object keeps whatever values were already applied. That is fine, because the next attempt sets every property again from the start.

The handshake bug is in the settings reader. When it finds the stored entry, it currently returns Enum.GetName of the list index, not the stored value. I'll change it to Enum.Parse on node.InnerText. A text value that is not a Handshake name would make Enum.Parse throw, so I should check whether callers of that reader handle that. The index-below-zero fallback to Handshake.None stays as it is.

Tests should pin down three things. An invalid baud string or an empty port name for either port should go through the existing catch instead of crashing. A valid configuration should still open the port with the expected settings and timeouts. A saved handshake such as RequestToSend should load back as that same value, not one derived from its position in the list.